Admins on brands that allow how-to video uploads have no end-to-end check that picking a video on the phone, giving it a title and pressing upload actually leaves the file on the server. We need an acceptance test covering that whole path. It should start from the Videos tile, go through the upload screen and the phone's video picker, and finish at the server. It should confirm the upload is recorded as finished and that the stored file is byte-for-byte what the admin picked, so a broken upload can't ship unnoticed.

The test class already drives the app through helpers like SignedIn, OpenTile, Tap, WaitFor and WaitForText, and asserts against app.Screen, app.Alerts and database queries via app.Scalar. The how-to video upload is the gap. Videos only offers "Upload Video" when the brand option VideoAdminUploader is on, so the test signs in as admin and sets that flag on the shell Options before opening the tile. That cast to Bravatec.Xamarin.Shell.Options is a reach into global state, and I should check whether other tests reset options between runs.

The awkward part is the phone's file picker. In the headless host it probably reads the chosen path from a private static reader named "input" on LanlaLia.Host.Program. So I set that field by reflection to a StringReader holding the temp file path plus a newline. That is cheaper than adding a public hook just for one test, but it ties the test to the field's name, which I still need to confirm. The source file is 100000 bytes from a Random seeded with 8, so the content is deterministic and large enough that chunked or partial uploads would likely show up. The file name gets a GUID so parallel runs don't collide, and a finally block deletes it.

The test should pin down three things. The app raises an alert starting with "Upload Complete". The HowTo_Uploads row for title "Plating Up" has Ended set and a File_Name matching digits followed by ".mp4", which means the server renames the file rather than keeping the client's name. And fetching ServerUrl + "/blob/howto/" + that name returns exactly the original bytes. That last check catches truncation and corruption, which the row alone would not reveal.